When I load a saved non-PDS memo (for example by pressing Enter on the memo number), the item lines come back wrong. Rows are missing or the load fails, because the number of item rows it uses is not the memo's own. Loading a memo should bring back every saved item line exactly.

The loading code sets dnam.Text from the "com" table and then loops For i = 0 To r - 1 over ds11.Tables("cha"). It expects r to still hold the allocation row count. But assigning dnam.Text fires dnam_SelectedIndexChanged, and that probably overwrites r before the loop even starts. The existing comment only blames qtyAlready, which overwrites r on each pass. A VB For loop fixes its end value once, so the per-pass overwrite is harmless. The handler's overwrite is not, because it happens before the bound is read. That leaves the loop running over some unrelated count, so it either skips rows or indexes past the end of "cha".

I could save r in a local before setting dnam. But bounding the loop by ds11.Tables("cha").Rows.Count ties it to the data it actually indexes, and that can't drift. I'll fix the comment to name both things that overwrite r. A test should load a memo with two items (OIL and SOAP) and check that both lines come back intact.